Changing a database password to one that contains characters like a semicolon or a single quote should work. The new password must be accepted afterwards and the old one rejected, and reopening the file with it must give the same database. Today this needs confirming and fixing where it breaks.

The existing test for ChangePassword only uses plain passwords, "pw", "new" and "other". A password such as "n;e'w" may break if the value is put into a connection string or a SQL statement without escaping. The semicolon would split the connection string, and the quote would end a SQL literal. So the code that builds the rekey command and the connection for Open needs a look, and it probably should quote or parameterise the password rather than concatenate it.

I'll change the test to use "n;e'w" all the way through. CheckPassword should accept the new password and reject "pw". Opening with the new password should give the same DbGuid as the open instance, which shows it is the same file and not a fresh or empty database. The later steps on the copied file, removing the password and then setting "other", still have to pass when they start from the punctuated password.